A successful CRIF company credit check, started through the normal excerpt request flow, never reaches a finished state. It should end FinishedOK when the answer comes back without errors, because a CRIF check answers at once. A failed check should keep its state.

Today the tail of the request task moves the excerpt to Requesting, but only when it is still NewRequest and the result has no errors. The comment I am replacing also says the state moves to Requesting only from NewRequest. The flow described around this service has ExcerptRequester set Requesting before the requester runs, so the check probably never matches. Even when it does, it leaves a check that answered at once sitting in Requesting, with nothing left to finish it. CRIF has no polling step, so the successful path should take Requesting straight to FinishedOK.

I'll test for Requesting and set FinishedOK through InvokeOnDispatcher, and update the comment. The check stays after the catch, so an error still leaves the state alone. A hit-list answer comes back as an error with the multiple-hits code and must not finish.

The test should run the flow through ExcerptRequester.StartExcerptRequest. The first answer is the hit list, and the check should end as an error with that list. After a hit is chosen, the second request should end FinishedOK.